The REST helper misbehaves under real use. Two quick asynchronous XML posts can send the wrong data, because the second call's values reach the first call's background thread. The log cleanup can take down the whole process when the `C:\smart` folder is missing or a log file is locked. The file-upload calls leave their HTTP resources undisposed. When an upload fails, callers cannot tell the returned exception text from a normal server reply. The retry after an IOException retries at once with no pause. Requests still ask for the obsolete SSL 3 protocol. Each call should finish cleanly and report failures in a form callers can detect.

The asynchronous path in the class starts a new thread on `_PostXml` of the same instance and returns true at once. The values that `_PostXml` reads are probably instance fields set just before the thread starts. If the caller invokes the method again before the thread reads them, the second call overwrites them, and the first post goes out with the wrong data. I want each thread to hold its own snapshot. A `MemberwiseClone` of the `Rest` instance, taken at the moment the thread is created, gives that with the least change. A lock or a queue would work too, but either one would serialise the posts or need a new structure. The clone is shallow, so any field that holds a mutable object stays shared. The fields `_PostXml` reads still need a look, but they are probably strings, which is enough here.

`_LimparLogClickvita` runs on its own thread. `Directory.GetFiles` on `C:\smart` throws when the folder is missing, and `File.Delete` throws when a log is in use. An unhandled exception on a background thread ends the process. I will wrap the whole body in a try/catch and ignore the failure. Files left behind are simply deleted on a later call, once they are at least 30 minutes old by last access time. No caller waits on this cleanup, so swallowing the error loses nothing.

The two multipart upload methods create an `HttpClient`, an `HttpRequestMessage` and a `MultipartFormDataContent` and never dispose them. I will turn these into `using` declarations, which need C# 8, so the project's language version needs a check. A shared static client would be the usual fix for client reuse, but these methods are called rarely, and disposing per call keeps the change local. The catch blocks in both methods return `e.Message` as if it were a response body. I will prefix it with "-1" so callers can tell a failure from a reply. Every caller of these two methods still needs a look to make sure it checks for that prefix and does not parse the text as JSON.

The retry loop that catches `IOException` and increments `errorCount` retries immediately. When a file is briefly locked, the retries all hit the same lock within microseconds. A `Thread.Sleep(100)` inside that catch gives the other holder time to release the file. The loop's exit on `errorCount` is unchanged, so the total wait stays bounded.

`ConsumeWithHeader` sets `SecurityProtocol` to `Ssl3 | Tls12`, and another method sets `Ssl3 | Tls | Tls11 | Tls12`. SSL 3 is obsolete, and on newer runtimes asking for it can throw instead of being ignored. I will drop `Ssl3` from both and leave the remaining flags as they are, so `ConsumeWithHeader` asks for only `Tls12` and the other method keeps `Tls`, `Tls11` and `Tls12`. The certificate callback in that method stays as it is.

Tests should cover each of these. Two back-to-back asynchronous posts with different data must each send their own data. The log cleanup must return without an exception when `C:\smart` does not exist. A forced upload failure must return a string that starts with "-1". An IOException retry must pause between attempts and still stop at the same error count. Neither protocol setting should include `Ssl3`.